The pharmacy request tests reach into the program's classes by spelling out type names as strings and creating instances through reflection. A renamed class or method therefore still compiles, and the tests fail only at run time with an unhelpful error. Tests that pass `null` also need awkward argument wrapping. I want these tests to refer to the request manager's types directly, so the compiler checks them. Reflection should remain only where a member is truly private. The test for the deny-reason list, which depends on this string lookup, should be dropped from this class.

Today the test class routes everything through a private `Call` helper. It resolves a type by its full name from the assembly that holds `PatientMinimalInfo`, looks up a method on it with instance, public and non-public binding flags, and makes an instance with `Activator.CreateInstance`. It then invokes the method and unwraps any `TargetInvocationException` with `ExceptionDispatchInfo`. Every use passes the type name as a string such as "telsaTo.MedicationLibrary.RXRequestManager". The compiler never sees the dependency: if the class or method moves or is renamed, `GetType(typeName, true)` throws or `GetMethod` returns null, and that shows up only when the test runs.

`CreatePharmacyRequestMinimum` is callable from the tests, so I can import `telsaTo.MedicationLibrary` and write `new RXRequestManager().CreatePharmacyRequestMinimum(request)`. That returns a typed `PharmacyRequestMinimum` with no cast. The null case also gets simpler. Through `params object[]` it had to be written as `new object[] { null }` so the null was not taken for the whole argument array. A direct call just passes `null`. `System.Runtime.ExceptionServices` is no longer needed once the helper is gone, so that using goes too.

`ExtractPrescribedMed` is private, so a direct call is not possible. Rather than keep the general string-based helper for one method, I look it up on `typeof(RXRequestManager)` with instance and non-public flags and invoke it on a new instance. That keeps the type reference compiler-checked and leaves only the method name as a string. It is not worth making the method visible just for tests. One side effect: without the unwrapping, an exception thrown inside `ExtractPrescribedMed` now arrives wrapped in `TargetInvocationException`. The tests that use it assert on the returned medication's fields such as `Qty`, `QtyQualifier` and `NoRefills`. Still, I should check that none of them expects a specific exception type from it.

The deny-reasons test calls `GetPharmacyRequestDeniedReasons` on `telsaTo.LocalRxHelper`, a helper outside the medication library, again by string name. It compares the dictionary's count against `telsaTo.MedicationLibrary.CommonEnums.DeniedReasonCode` while indexing keys typed by the `DeniedReasonCode` from the imports. It also pins display text with a leading space. It is not about pharmacy request handling in the manager, and it is the only remaining consumer of the string lookup, so I remove it from this class. Coverage for that helper probably belongs with its own tests, and that still needs a look. I also leave `System.Linq` and the collections using in place. Other tests may still need them, and I have not confirmed otherwise.

What the tests should pin down stays the same. Each request field maps onto the minimal row: `RecNo` to `MedRecNo`, the name, the written date of 2026-06-01, "Denied" as the response method, and `PatId`. A null request yields null. The prescribed-medication extraction keeps its existing assertions on the parsed XML.